The message IDs the net handlers register against no longer match the regenerated MessageID enum, which now uses GC-prefixed PascalCase names. The money-maker handler still refers to the old constants and casts them to int. Point it at the current names so it builds and keeps receiving its replies.

MoneyMakerModelHandle.Init currently registers its three handlers under MONEY_MAKER_INFO_SC, MONEY_MAKER_SC and MONEY_MAKER_REWARD_SC, each cast to int. The enum now names these replies GCGetMoneyMakerInfoRet, GCMoneyMakerRet and GCRewardMoneyMakerRet, which lines up with the handler method names, so the old constants have to go. Other handlers such as PKListPanelHandle and RmbBagHandle are being moved the same way. PKListPanelHandle is also dropping its int casts, so RegisterHandle probably has an overload that takes MessageID directly. I'll pass the enum value without the cast rather than keep the casts, so this file matches the rest of the set.

The point to check is that each new name is the same server message as the old one. Most pairs match by name, but TimeLimitActivityHandler shows they don't always: GCSub_TimeLimitRet replaces ID_GCNoticeTimeLimitActivity. For this file the mapping looks direct. A test should confirm that each of the three money-maker replies reaches its handler after Init.